The main window can open a mail file but gives no way to export its messages. Users want to pick a mail file, or a folder inside one, and export those messages to text or another format from the main window. A test should confirm the export writes every message.

Today the main window only keeps the chosen path in pathLabel and syncs the folder tree. The export code runs elsewhere, but nothing in the window calls it. I will add a File > Export... menu. It reads the selected path, splits off any folder after MailHelper.FOLDER_MARKER, and reads the messages through MailReaderManager. Subfolders are included only when the whole file is selected. Each message is wrapped as an IMailItem, and an ExportDialog is opened. If the file is missing, the read returns an empty list and the menu shows a hint rather than an empty dialog. Read errors go to a message box.

I am making SelectedMessages and ExportDialog public so a test can drive them without a modal ShowDialog. The test opens the Pst sample with HadleOpeningFilesFromWindows, the existing name that is probably a misspelling. It then exports to TXT in output and checks that the count of *.txt files across all subdirectories equals the count of selected items.